When a user picks a client on the exercise results screen, the client's id has to be converted before it is stored as the account's selected client, because the client model and the account use different types for the same id. The id should be one consistent type everywhere, so the choice is saved exactly as given and reused by later screens.

Today the client-choice handler stores the pick with `account.SelectedClientId = (int)client.Id`, saves the account through `AccountManager.Save`, and rebuilds the `ResultsService`. The cast exists only because `client.Id` has a different type from `SelectedClientId`. If that type is wider, the cast can silently change large values, and the saved client might not be the one the user tapped. Other files are changing so that the client id and the selected id share a type. That is probably `int`, though the exact declaration still needs a look. Once they match, the cast has no purpose and I drop it rather than keep a conversion that hides a mismatch.

While in this method I also remove the `var me = this` alias. In a C# lambda, `this` already refers to the enclosing activity, so `intent.SetClass(this, typeof(EExerciseResult))` behaves the same.

A test should check two things. First, picking a client persists exactly its id and the next `LoadResultList` uses it. Second, tapping a result still opens `EExerciseResult` with the program, title and type extras.